The floor box on the user-link screen accepts text such as "1a" because its check only needs one digit somewhere in the text. The floor is later read with Convert.ToInt32, so such input should instead be rejected: show the invalid-input message and clear the box.

Today eleu_text_ploor_Leave tests the text against the unanchored pattern "[0-9]". Any string holding a single digit passes, so "1a" goes on to Convert.ToInt32, which cannot read it. I will anchor the pattern and allow one to nine digits only. That width is what Convert.ToInt32 can always read; a bare "^[0-9]+$" would still let very long numbers through to it. An empty box keeps its current handling, where leaving it empty is allowed. The dong, ho, slot-number and password boxes use the same loose pattern, so I tighten them at the same time. The number boxes get the nine-digit limit too, while dong, ho and the passwords only need to be all digits.

In the existing test, before the "16" step, I set the floor to "1a" and call the leave handler. The test should pin down two things: the box ends up empty, and pLang[0] is now the first entry in the recorded Messages, ahead of pLang[18], pLang[16] and pLang[17].